Asset paths, scene names and analytics event names are typed as raw string literals all over the game scripts, including the login/loading screen. A typo silently breaks music, scene loading or tracking. Every such string should come from one shared place, so that each name is defined once and checked by the compiler.

In the loading flow, the background music starts with the literal "Audio/BGM". Once progress finishes, the code awaits Peach.LoadSceneAsync("Main/Main") and then logs "cus_loading_success" through Peach.SdkMgr.LogEvent, with EventKeys.Uid and EventPlatform.All as the other arguments. The same pattern shows up in the popup scripts. There, sound paths, page prefab paths like "PopUp/Prefabs/UIPopup3", published event names and ad placement names are all inline strings. A misspelled copy in any one of them fails quietly at runtime.

EventKeys already holds Uid, so analytics names such as cus_loading_success belong there. Resource paths, the main scene and the internal event names go in Consts. I keep the values byte-for-byte identical. The refactor is only useful if analytics dashboards and asset lookups see exactly the same strings as before. This file needs Consts.music_bgm, Consts.MAIN_SCENE and EventKeys.cus_loading_success. A test, or at least a check, should confirm that each constant equals the literal it replaces.